Two robustness problems sit in the common utilities. The SHA1 hash helper leaves its provider undisposed. The receive loop's recovery path can crash or stall when re-registering events throws. Recovery should keep retrying on later receives and not escape the loop.

Compute(string) creates a SHA1CryptoServiceProvider and never disposes it. Every call leaves a native-backed object for the finalizer. Wrapping it in a using block releases it at once, and the hex output stays exactly the same. In the receive loop, catching GenericException<int> counts as a recovery. The handler calls RefreshEvents right away, then clears isNetException and raises OnRecovered. If RefreshEvents throws, that exception leaves the catch block and breaks the loop.

I want to guard just that call. On failure I set isNetException back to true and continue, so a later successful receive retries, and OnRecovered does not fire for a recovery that never happened. I am not adding a wait or retry count here, because the comment says recovery is immediate and I keep that. The broad catch worries me a little. A test should make RefreshEvents fail once and check that the loop keeps going and reports recovery only after a later refresh succeeds.